The test scene setup cannot yet exercise the friend-invite mission flow. A test needs to open the friend-invite mission popup from town, close it, and land on the friend dialog's invite tab, which shows the mission's goal count. Today the scene's popup dialog has no view for that popup type. The friend window prefab also carries only its ranking tab, so there is no add or invite tab for the close action to switch to. The scene should provide the popup view and all of the friend window's tabs, so that this flow can be tested end to end.

The scene setup enters town, wires up the message box views, and then makes sure a packet handler exists. When it builds prefabs, OnPrefabMade handles "View_NewFriend" by calling View<View_New_Friend_Rank> on the prefab's View_MultiViewBase and giving that view its rank unit prefab. View<T> always adds a UIPanel to the window, creates a child object carrying T, marks it as a View, and then overwrites m_Views with a one-element array. So the window can only ever hold one view. Calling the helper a second time would add a second UIPanel and throw away the ranking view.

The new test opens the invite mission popup through UIOpenHelper.OpenPopup_FreindInviteMission and waits for a started View_Popup_FriendInviteMission. It then taps OnClick_Close and expects a View_New_Friend_Invite in Dlg_New_Friend with Text_MissionGoal filled in. Two things are missing for that. Dlg_Popup has no Views entry whose PopupType is FriendInviteMission, and the friend window has no add or invite tabs. The invite tab is probably reached by the tab index View_NewFriend.eTAB.FRIEND_CALL. If so, the tabs have to sit in order: ranking, add, invite. That means the add view has to exist as well, even though the test never looks at it.

I'll change View<T> so it appends rather than replaces. It will add the UIPanel only when the window doesn't already have one, and it will concatenate the new view onto m_Views. I could have set the whole m_Views array once in OnPrefabMade instead. Keeping the helper means each view is still created the same way, and the order of the calls decides the tab order. Appending assumes m_Views starts out as a non-null, probably empty, array on a fresh component. I still need to check that, because Concat on null would throw. With the helper appending, I call it three times for the friend window. The add view gets prefabNote = Unit_NewFriend_Edit, and the invite view gets prefabNote = Unit_NewFriend_Invite. The helper's summary needs to change as well, since it now adds the window's next view rather than its only one.

For the popup, I'll add a PopupViews step right after MessageBoxViews. It looks up Dlg_Popup through DlgMgr.LookupUnit and asserts that the lookup succeeds. It then appends a ViewGroup of type FriendInviteMission whose prefabView is loaded from "View_Popup_FriendInviteMission". EnterTown is probably called once per test, so the step has to be idempotent. It returns early if a view group of that type is already there, so repeated calls don't stack duplicates.

The test should pin down the whole chain. The popup starts. Closing it leaves no error string from Tap. The invite view then appears in the friend dialog, and its goal text equals STR(400060009) formatted with the orange-wrapped goal count text. Closing the dialog at the end keeps later tests clean.